The screen tests (catalogue download and import, mapping save, delete and upload, settlement statistics) each carry their own copies of test plumbing. That includes reflection helpers for private fields and methods, a single-value SQL helper, a message-box answerer, and code that wraps a user control in a form with the HIS toolbar. Other test classes carry near-identical copies. The screen tests also call environment setup in every test by hand. The wanted outcome is one shared set of helpers for all test classes, and screens hosted exactly as the example HIS host shows them, so the tests exercise what a real host presents.

Today this test class defines private Get and Call helpers over reflection, a One helper that runs a query through Database, and an Answer method. Answer wraps TestEnv.AnswerDialogs: it records each message box's text and presses the next queued answer, or "OK" when the queue is empty. Show builds its own Form of 1000 by 600, docks the control, calls CreateToolBar on it as a ucBaseControl, and adds the resulting ToolStrip. Every [Fact] starts with TestEnv.Init(). The other test classes have grown the same pieces: field access by reflection, Call, One, and their own way of answering dialogs.

The problem is duplication, and drift with it. The hand-built window is my own guess at what the HIS does. The example HisHost already has its own screen window, so the tests and the example can disagree on layout or toolbar without anyone noticing. I want one place that hosts a screen, and the tests should go through it.

So I move the helpers into TestEnv and import it with using static SyleLor.Tests.TestEnv. TestEnv already owns the run's environment and dialog answering, and the other test classes are switching to the same import. Get becomes Field, which the process and dialog tests already call. Call and One come from there as well, so the local Get, Call and One go, along with the System.Reflection import. Show keeps its shape: it shows the form, pumps for 300, and returns it. The window itself comes from HisHost.Program.Window(c). I keep Show, rather than calling Window inline, because the tests still need the pump and the returned form. MappingSaveAndDelete finds the ToolStrip among form.Controls, so I need to confirm that Window also adds the toolbar as a direct child of the form it returns. I also need to confirm it returns a Form that is passed in unchanged, since MappingUpload passes a form.

For dialogs, Answer now relies on TestEnv's Noted, given this.messages and either the next queued answer or null. Null means "answer as Noted does by default". That probably still presses OK for a plain message box, but the code has to be checked so the upload and import tests keep seeing their confirmations answered. The IsMessageBox filter stays, so non-message dialogs still fall through to whatever else handles them.

TestEnv.Init() moves from each test into a constructor, matching ProcessSITests and DialogTests. xUnit builds the class once per fact, so every test still initialises. Init guards itself with the ready flag under a lock, so repeated calls cost nothing. SettlementStatistics runs Database commands before any screen appears. It used to call Init first, and the constructor preserves that order.

The assertions stay as they are: "下载成功！" on the download label, "保存数据成功！" among the messages, the settlement summary row "普通门诊|2|92.80|35.24|50.00|7.56", the detail rows for 张三 and 李四, and the date-order message. These tests are what pin the refactor down. If Field cannot walk base classes the way Get did, or Window lays out the toolbar differently, the lookups of fpHisItem_Sheet1, ucBalanceFeeTempStat1's neuSpread1_Sheet1, or the toolbar buttons will fail loudly. That makes the unchanged suite a fair check that the shared helpers behave like the removed ones.